The code builders still switch on the old FormObjectType names: Event, DocumentMerge, Tree, Document and SpreadsheetMerge. Those members are being renamed to Schedule, MailMerge, TreeList, Word and SpreadsheetMailMerge, so the builders no longer compile against the enum. They need to follow the new names while each form type keeps its current base class and auditable setting.

This builder picks a base class and an isAuditable flag by switching on form.FormType. Event maps to TigerEventObjectBase and stays non-auditable. DocumentMerge maps to DocumentMergeObject, Tree to the literal "TreeObjectBase", Document to DocumentObject, and SpreadsheetMerge to SpreadsheetMergeObject, and each of those four sets isAuditable. The enum members are being renamed, so these case labels stop resolving. The fix is a straight rename of each label: Schedule, MailMerge, TreeList, Word and SpreadsheetMailMerge. Every body stays as it is, including the Tree branch's literal "TreeObjectBase", even though a sibling builder uses Statements.ClassStatements.TreeListObject for the same case. I don't change base classes as part of a rename.

Other code needs the same treatment. The sibling builder has the same switch, and the property builder checks Document/DocumentMerge for file data. It also uses the PropertyEditorType values HyperLinkEditor, HtmlTextEditor and FileDataEditor, which are now WebsiteEditor, HTMLEditor and FileEditor. The comment "Event is the only typed base class here" probably should mention Schedule. A test should pin down the base class and isAuditable for each renamed type, for example Schedule → TigerEventObjectBase, not auditable.